The clause-dispatch classes for the Interfacemember/5 predicate pass registers 1 to 5 and the continuation to the clause constructors through six single-use temporaries, numbered x8 to x156, and each object creation ends with an empty `{ }` initializer. That adds about seven lines per clause, the numbered names tell a reader nothing, and the empty initializers look as if they ought to hold something. The Classmember/5 dispatch classes need the same cleanup. Each clause's exec should read as a single construction call. Behaviour must stay exactly the same: the registers are still dereferenced in order 1 to 5, and the current continuation is still captured.

Every exec override in this group of Dbtree Interfacemember_5 dispatch classes does the same thing. It dereferences engine.aregs[1] through engine.aregs[5] into locals, copies engine.cont into a sixth local, and then builds the matching Dbtree__1__NNInterfacemember_5 clause object from those six values with an empty object initializer. The locals are used once and never again. Their numbering is unclear to me and carries no meaning a reader could use. The `{ }` initializer sets no members.

None of this is a bug. It is noise, repeated for every clause from 50 down to 41, and it hides the one thing each method actually does: hand the current registers and continuation to the next clause body. I want each exec to be a single return of a constructor call with the six expressions written inline as arguments.

The change has to be behaviour-neutral, and two things matter for that. The first is evaluation order. C# evaluates arguments left to right, so aregs[1] through aregs[5] are still dereferenced in the same sequence and engine.cont is still read last. The second is that nothing runs between the old assignments and the constructor call. So moving the reads into the argument list cannot observe a different register state. That matters because, as one existing comment says, this instance is a shared singleton whose fields were never set, so the values have to be read fresh from the registers at exec time. Inlining keeps that: the reads still happen inside exec and still come from engine.aregs, not from instance fields. I keep that comment where it is, because it still explains the choice of source.

I considered going further, for example a shared helper on the base class that builds the argument tuple, or a generic factory. But each clause constructs a different concrete type, and a helper would add indirection into code that the engine runs on every clause try. Plain inlining removes the clutter without changing any types or call paths, so I stop there. Dropping the empty initializer is harmless because it assigns nothing.

The Classmember_5 dispatch classes have exactly the same pattern, so I apply the same rewrite there for consistency. Its comments about when registers 1 to 5 are read after jtry or retry, and why the continuation is captured, are still accurate after inlining, so they stay. Other generated predicate families probably carry the same pattern too. They are worth a look, but I'm not touching them here.

Since the output should be identical, a test should pin down behaviour rather than structure. A query against Interfacemember/5 that has several solutions should return the same solutions, in the same order, before and after the change. One case should make an earlier clause bind an argument and then fail, so that later clauses are checked to still see the caller's original, unbound arguments. Another case should check that success inside a delegated clause resumes the caller's continuation. The same checks apply to Classmember/5.